The XML escaping and validation helpers are cluttered with casts that change nothing, such as turning an int into an int or a char into a char, plus a pointless local copy of the input string in the validity check. This noise makes the surrogate-pair and control-character logic harder to read and review, and hides which values really are chars and which are code points. Please tidy these helpers so they read plainly, while keeping every output byte-for-byte identical: the same hex references for surrogate pairs, control characters and unencodable characters, and the same validity answers.

The validity check copies its parameter into a local named S and then works only on S. It walks the string, folds a surrogate pair into one code point with char.ConvertToUtf32, and asks XmlCharDefs.isXmlChar about each value. The alias adds nothing: strings are immutable, and the loop never reassigns it. I will drop it and index str directly. The loop still advances i an extra step through str[++i] when it meets a pair, so the stepping behaviour stays the same.

The escaping paths write hex character references in several places. In several of those places the value passed to ToString("x") is cast to int even though it is already int. This holds for numericValue, which is declared int where it is computed from a high and low surrogate, and for c, which is declared int from e.CharUnknown or set from 0xF8FF - c. Those casts go. In the control-character branches, 0xF8FF - (int)character gets no help from the cast either, because subtracting a char from an int literal already promotes the char to int. So 0xF8FF - character gives the same int and the same hex text.

One spot needs more care. The buffer-building branch calls isXmlWhitespace((char)character). In the stream-writing branches the same helper is called on character with no cast, next to a char named next read from the text, so there character is a char. In the buffer branch character is probably a char too, and then the cast is a no-op. I still need to check its declaration there. If it turned out to be an int, dropping the cast would either fail to compile or pick a different overload, and I do not want either of those quietly. Casts that convert something, such as the (char)0x... entries in the character tables elsewhere, stay. Only identity casts are in scope.

The edge cases that must not move are these. A surrogate pair is still emitted as one reference to the combined code point. Control characters below 0x20 other than the XML whitespace ones are still written as 0xF8FF minus the value. The step size after an unknown character, lengthToProcess += ((c < 0xFFFF) ? 1 : 2), keeps the same condition. The same kind of cleanup goes through the related files, for example using the enum comparison directly for node types and the named delimiter index, so the codebase stays consistent.

Since the goal is no behaviour change, tests should pin outputs down exactly. For isXmlValid, that means ordinary text, a valid surrogate pair, a lone surrogate and a forbidden control character. For each escaping path, that means a string with a supplementary-plane character, a control character such as 0x01, tab, CR and LF passing through unchanged, and a character the encoder cannot represent. Each case should be checked against the exact hex reference text it produces today.